The XSL stylesheet streams opened for a chained transformation are not reliably closed. The caller closes them only after the run succeeds. If a transformation step throws, or if opening one of the later stylesheets fails while the chain is being built, the streams that are already open stay open. This leaks file handles and can lock stylesheet files in a long-running service bus process. Every opened stylesheet stream should be released on every path, whether the run succeeds or fails.

Today ChainTransformSteps opens one stream per stylesheet through GetXslFileStream and stores it on each TransformStep. The caller runs Transform(transformSteps) and only then disposes the XslFile of every step. That disposal sits on the success path, so an exception from Transform skips it. Transform already has a finally block that calls DeleteTempFiles, which makes it the natural place for cleanup that must always happen. Moving the disposal into that finally closes every step's stream on success and on failure alike, and lets me drop the loop from the caller. I should probably check whether any other caller of Transform or ChainTransformSteps disposes these streams itself. Disposing a stream twice is generally harmless, but the ownership should be stated in one place.

A second gap sits inside ChainTransformSteps. If GetXslFileStream throws on, say, the third stylesheet, the first two streams are already open, and the method never returns a list the caller could clean up. I wrap the loop in a try with a catch that disposes whatever is already in result and then rethrows. That way the original exception still reaches the caller. A finally block would be wrong here, because on success the streams have to stay open for Transform to use.

Tests should check two things. First, when a step in Transform throws, every XslFile is disposed and the temp files are still deleted. Second, when opening a later stylesheet fails during chaining, the earlier streams are disposed and the exception still reaches the caller.